Two problems need fixing. When the per-file callback in the file-walking loop asks to cancel, the loop keeps on with the rest of the files, and only the directory recursion stops. Separately, parsing name/value text can index past either end of the string and throw. Cancellation should take effect at once, and malformed or truncated text should not crash.

In the file loop, fileProcessed returns cancel through its out parameter, and that value is copied into _cancel. The comment says outright that only the directory recursion checks that flag and this loop does not. So a cancel request only lands after the current directory's files are used up. Breaking right after setting _cancel keeps the global flag for the recursion and ends the loop at once. I'll change the comment to say both places now stop.

The parser starts at index i and reads backward through text[i - j++] to build the name, then forward through text[i + j++] for the value. None of these reads is bounds-checked. If the key sits at the start of the string, i - j goes negative. If the separator is the last character, or the value runs to the end, i + j reaches text.Length. I'll check the index before each read and break out when it is out of range. That keeps the existing loop structure and avoids reworking it with Substring or IndexOf. Tests should cover a callback that cancels on the first file, a name at position zero, a trailing separator with nothing after it, and a value that ends the string.